The water-impact handling in the plugin uses the opaque local names num, num2 and num3 for the depth change, the elapsed time and their ratio. That makes the splash condition hard to read and review. Give these values descriptive names without changing any behavior.

The method subtracts LastDepth from the current depth and LastWaterForceTime from the current time. It writes the new depth and time back through the same accessors, then divides the two differences. The splash effect fires only when that ratio is zero or negative, its absolute value exceeds m_minWaterImpactForce, and enough time has passed since LastImpactTime relative to m_minWaterImpactInterval. The comments already explain this, but the locals num, num2 and num3 force a reader to trace each one back to see which is the rate. I'm renaming them to depthChange, elapsed and depthRate. This is a pure rename, so I keep the expressions, their order, and the comparison operators exactly as they are, including the <= 0f check and the strict > checks.

Restructuring the condition or guarding against a zero elapsed time would change behavior, and that isn't what is being asked for, so I leave it alone. Nothing outside this method refers to these locals, so no other code needs to change. A test would only need to confirm that splashes still trigger under the same depth, time and interval inputs as before.